The lookup-by-id method in the agent-type repository names a local variable `Agentes` in PascalCase, which breaks the usual C# camelCase convention for locals and reads like a type or property. The class summary comment also capitalizes "Agentes" inconsistently. Tidy both for readability, with no change in behavior.

The method runs a SELECT against RECPOS_AGENTETIPO filtered by AGENTETIPO_ID, maps the rows to `AgenteTipos` through `SqlMapper.Query`, and keeps the result in a local called `Agentes`. If the sequence has any element it returns the first one, and otherwise it returns null instead of throwing. Nothing is wrong with that logic. The only problem is the PascalCase local name, which looks like a member or type at a glance. The XML summary on the class also writes "Tipo de Agentes", and I am lowercasing the "A" there for consistency.

I am renaming the local to `agentes` in all three places it is used: the query assignment, the `Any()` check and the `First()` return. I considered replacing `Any()`/`First()` with `FirstOrDefault()`, but that changes code rather than style, so I am leaving it out of scope. Because the local is method-scoped, nothing else has to change. Any existing test for the found and not-found cases should still pass unchanged, returning the first match or null respectively.